The super-skill classes request their pooled hit and explosion effects with bare numbers, such as getFitSkill(304) in TaiShiCiPaoDan. It is hard to tell which effect each number means, and easy to pick the wrong one. Each call should name its effect, so the pooled effects can be read and maintained safely.

Right now TaiShiCiPaoDan gets its bombardment effect by calling _fightEffectManager.getFitSkill(304). It then places the effect at the enemy position, moved by a random X/Z offset within the range, and turns it to face _sceneDir. The number 304 says nothing about which effect this is. The same pattern runs through the sibling classes: 202, 406, 405, 303, 204, 201, 104, 1021, 102, 501, 205, 101 and 404. If the pool is ever renumbered, nothing ties a call to the asset it expects. The codes can't just become private constants in each class, because that would scatter the mapping again. They belong in one enum, SkillEffectPool.Type, which lives next to the pool and is cast to int at each call site.

For this file, the entry is fitfire_taishici_paodan. Its value has to be exactly 304, or the skill quietly spawns a different effect. Every other caller's entry needs the same check against its old number. The classes that qualify Battle.SkillEffectPool also need to compile against the enum's namespace. A test should confirm that each enum value equals the number it replaces, so the behaviour stays the same.